In the main window's toolbar, the buttons that create new documents (PZ, WZ, inventory correction, MM transfer, repricing, PW and RW) are wired to click handlers with meaningless generated names like toolStripButton2_Click and toolStripButton16_Click. From the handler name alone you cannot tell which button it serves, so finding the code behind a toolbar action means cross-referencing the designer file. The handlers should be named after the buttons they belong to, matching the names the buttons already have. Runtime behavior stays exactly the same.

The form's designer file subscribes each document-creation button to a Click handler. The buttons already have descriptive names (btnNowyPZ, btnNowyWZ, btnNowaKorekta, btnNowyMM, btnNowaPrzecena, btnNowyPW, btnNowyRW), but their handlers kept the numbered default names: toolStripButton2_Click, toolStripButton3_Click, toolStripButton6_Click, toolStripButton13_Click, toolStripButton7_Click, toolStripButton15_Click and toolStripButton16_Click. Each handler does the same simple thing. It opens an MDI child with frmDocumentEdit for the matching RRM value: Dostawa, Sprzedaz, Korekta, PrzesuniecieMM, Przecena, PrzychodWewnetrzny or RozchodWewnetrzny. The numbers don't follow the toolbar order. For example, MM is 13 and sits before przecena, which is 7. So the names give no hint about which button they serve.

The cause is most likely that the handlers were generated while the buttons still had default names, and the buttons were renamed afterwards without the handlers. I'll use the btnX_Click convention, built from the existing button names. That is the pattern the designer itself produces, so anyone who double-clicks a button later lands on a consistently named method. I could also have merged the seven handlers into one that reads the RRM from the button's Tag. That would change wiring and behavior in a place that has no tests, and it would go further than a rename should. Keeping one handler per button also keeps each one easy to find.

The rename has to happen in two places at once: the method declarations in the form's code-behind and the `+= new System.EventHandler(...)` subscriptions in the designer file. If either is missed, the build fails. That failure is useful, because it means no subscription can silently point at nothing. Renaming each method with the IDE's refactoring tool updates both files together. I still need to check whether anything else references the old names, such as menu items that share these handlers or calls made directly from code. The other handlers in this region, like btnNowaKPZ and btnRemanent, are not part of this rename. Whether they already follow the convention needs a separate look.

Edge case: a shared handler. If a menu item such as a "Nowy PZ" entry is also subscribed to toolStripButton2_Click, it must move to the new name too, or the build breaks. The new name would then be slightly misleading for that menu item, but it is still clearer than a number. The designer could also regenerate code and bring back the old name, but that only happens if the method names and subscriptions disagree, and they won't.

There is no logic to test beyond what the build already enforces. A manual smoke test should cover clicking each of the seven toolbar buttons and confirming it opens frmDocumentEdit with the right document type. If UI tests exist, the useful check is that each button's Click raises the expected RRM kind. That guards against two handlers being swapped during the renaming.